The version tree in the script view shows, under each version folder, every script stored for that version rather than only the scripts of the current mode. It can also fail when a version is missing from the stored lookup. Each folder should list only the current mode's scripts for that version.

Right now each folder comes from DistinctVersions over scriptsForView, which is correct. The children, though, come from _ScriptVersions[ver], which holds every script stored for that version. So a version folder created because one script of the current mode has it then lists scripts from other modes too. The existing comment admits the indexer only works while each version is a key, which holds while the mode's scripts come from the engine's script list. If scriptsForView ever holds a version that _ScriptVersions lacks, the indexer throws.

I'll fill each folder by filtering scriptsForView to scripts whose DBVersion equals ver, compared with Equals so null or boxed versions compare cleanly. That way the children come from the same set that decides which folders exist. I'm not filtering _ScriptVersions by mode instead, because scriptsForView already is the mode's set and is what the folders come from. The cost is a linear scan per version, which is probably fine for script counts. A test should show that, with scripts of another mode sharing a version, those scripts no longer appear in that version's folder, and that no lookup failure occurs when a version is absent from _ScriptVersions.